In the task list wrapper, every read of an attribute from the back end, for a task list entry or for a query order, casts it explicitly to the XP task list attribute type before taking its native value. This is noisy and breaks if the back-end return type changes. Attribute reads should rely on the back-end return type directly and keep mapping onto TaskListAttributes as before.

Right now the attribute property and CreateNativeQueryOrder both take the result of getAttribute(), cast it to com.dalrilia.remote.prc.collaboration.tasklist.XPTaskListAttribute, call getNativeObject(), and cast that to TaskListAttributes. The middle cast is only needed if getAttribute() returns something looser than XPTaskListAttribute. The back-end interfaces are probably being changed in other files so that getAttribute() on the task list object and on XPTaskListQueryOrder returns that type, or a type that exposes getNativeObject(). Once that holds, the cast adds nothing, and dropping it lets the call sites follow the declared return type. Keeping the cast would hide a wrong return type until runtime instead of failing at compile time.

The outer cast to TaskListAttributes stays, and so does the comment saying the native value must map onto a defined member, so behaviour should be the same. I still need to check that getAttribute() really returns the typed attribute on both back-end types before building. A test should read an attribute and a query order's attribute and check that each gives the expected TaskListAttributes value, and that isAscending still carries through.